Doc comments on the torpedo-run submarine personality settings point readers to section numbers of a design document ("DESIGN §2", "§2.1"). These references are probably stale or hard to follow. The comments should stand on their own and still say what each setting means.

The summary on the torpedo-run submarine personality class and the comment on SpreadCount both cite DESIGN sections. The class summary says the submarine stalks a surface contact, sprints to range, launches a spread and breaks off. The SpreadCount comment notes two torpedoes per launch. The vessel loader's summary is getting the same treatment: its SCHEMA.md section pointer becomes a plain "schema v2; a v1 file fails loud". So the goal is comments that read correctly without needing outside section numbers, which drift as documents are reorganised.

I am keeping the substance: the behaviour description, the "two per launch" note (it matches the default of 2), and the remark that AiLoader.Load rejects out-of-range values. I am only dropping the section citations, not rewording further. No behaviour, defaults or validation change, so no test is needed beyond the build still compiling. Other comments in this file may still cite DESIGN sections and are worth a quick search.